The list of changes for a document should name each affected position in a way a reviewer recognises. Use the entry's own display text where the log has one. Otherwise give the position's running number and, if it still has a label, a shortened form of that label.

The method gathers `BelegAenderung` entries from the change log and ends by adding orphaned changes ("Nicht mehr anwendbar: …"). Entries that point at a position need a readable name, and the method has what it needs in scope: `positionen`, `kennungen.NummerVon` and the existing `Kuerze`, which shortens long names for display. I plan two small local functions at the end of the method, so they can use those locals without new parameters. `Bezeichnung(nummer)` gives "Position n „label“" and `Name(a)` prefers `a.Anzeige`. The method body probably needs a look to confirm its calls match these names.

Edge cases matter. If a position is no longer in `positionen`, or its label is null or empty, the name drops to "Position n". A whitespace-only `Anzeige` falls back to the position. A whitespace-only label still passes the `Length > 0` test, which is worth noticing. Tests should pin down: display text wins and is shortened, the label form with „“ quotes, the number-only fallback for a missing position, and a long label being shortened.